In the object search browser, when the list view's item order differs from the order of the underlying results (for example after sorting), selecting rows reports the wrong objects and refreshed thumbnails land on the wrong items. Assigning a null selection also probably makes later mouse or key releases fail. Selection should always return the UUIDs of the rows clicked, thumbnails should update their own items, and clearing the selection with null should work.

On mouse and key release, the handlers go through `view.SelectedIndices` and add `m_objectViewList[index].Uuid` for each index. This assumes that list view position `index` always matches the same entry in `m_objectViewList`. Once the displayed order differs from that list, the wrong UUIDs are collected, and `LastSelectedObjectUuid` hands back the wrong object. The thumbnail refresh has the same mistake: it writes the resized image into `LargeImageList.Images[i.Index]`, and its comment says it relies on position matching image index. I'll read the UUID from the selected item's own `Tag` and write the thumbnail to `i.ImageIndex`. That way both follow the item itself and not its position. Reordering `m_objectViewList` to follow the view would be more fragile. Each item's `Tag` needs to hold a `Uuid`, and thumbnail items need a valid `ImageIndex`. I still have to check where the items are built. The bounds check still compares against `m_objectViewList.Count`, which holds only if both lists have the same length.

The selection setter stores the caller's list directly. If it gets null, the next release probably tries to clear and refill a null list. Replacing null with an empty list avoids that, and the existing null check becomes harmless. Tests should sort the view, then select rows and check that the returned UUIDs match. They should also check that a refreshed thumbnail lands on the right item and that assigning null leaves an empty selection.